The Sgroup code in CALSARIX.Draw.Chemistry is full of explicit (Atom) casts on values that `Bond.GetAtom` already returns typed. They show up where the group's center is computed, where neighbouring Sgroups are found across crossing bonds, and where the in-group atom with the smallest X is chosen. The casts are redundant noise. They make readers wonder whether `GetAtom` can return something other than an Atom. I want them gone so the code reads cleanly and matches the similar cleanup in the atom code. Behaviour must stay exactly the same.

Each loop over the crossing bonds picks one end of a bond. It asks whether `bond.GetAtom(0).HasParent(this)` and takes index 0 or 1 depending on the answer. The code then casts the result to Atom before assigning it to a local of type Atom. The code already dereferences `bond.GetAtom(0)` directly to call `HasParent`, and it assigns the result into an Atom local only after a cast. So `GetAtom` probably already has Atom as its return type, and the cast does nothing. The same pattern runs through the atom code, where `((Bond) this.GetBond(0)).GetOtherAtom(this)` becomes a direct call and an `(int)` around an integer modulo is being dropped. This change belongs to that same tidy-up.

I'll only remove the casts. I considered rewriting the repeated in-group/out-of-group selection into a helper or a conditional expression, because four places do the same thing. That goes beyond a no-behaviour-change cleanup, though, and the center computation picks the in-group end while the neighbour lookup picks the outside end. I'll leave the branching alone. The `(Bond)bonds[i]` cast on the ArrayList element has to stay, since ArrayList yields object.

The one thing to confirm is that `GetAtom` really is declared to return Atom. It's easy to check: the file must still compile without the casts. If it returned a base type, the assignments would fail at compile time rather than silently change behaviour. The null and tie handling for `reatm` is untouched. No new test is needed. The existing tests for the group center, neighbour Sgroups and leftmost and bottom atom selection should still pass unchanged.